Saving a ribbon that contains a spin box writes something wrong today. The writer checks for the integer input type and emits a "textBox" element, so the spin box (a double input) does not survive a save/load round trip. Separately, reading a spin box that specifies only width or only height sets the missing dimension to -1 rather than keeping its current size. Spin boxes should save as spin boxes and reload with sensible sizes.

In the reader, when either "width" or "height" is positive, I currently build a new Size from both values, so a missing attribute contributes -1. The fix is to use each value only when it is positive and otherwise fall back to spinBox.Width or spinBox.Height. I prefer that over requiring both attributes, because a one-sided size is valid input and should only override that side.

In Write, the type check tests for IntegerInput, which appears to be copied from the text box serializer. It should test for DoubleInput and cast to that type. The element name must become "spinBox", or the reader will never see the element again. The attribute writes after the id and width are probably fine, but I still need to look at each property against DoubleInput. A test should write a spin box and read it back, then check the element name and the size. It should also check that reading an element with only a width keeps the default height.